When an editable input such as the mass field is emptied or holds unparseable text, pressing simulate replaces that quantity with zero, so the results change unexpectedly. Invalid entries should leave the last good value in place, the way the field's own change handling probably already does.

ParseInputs passes the backing fields _m, _F, _a, _muK and _theta straight into float.TryParse as out arguments. TryParse always writes its out argument, and it writes 0 when parsing fails. So an empty or garbled interactable field silently zeroes that quantity the next time simulate runs. A zero mass or angle then flows into the results as if the user had meant it. The return value is what says whether the text was usable, and the code ignores it.

The fix is to parse each field into a local and assign it to the backing field only when TryParse succeeds and the input is interactable. Non-interactable fields stay untouched, as they do now. I prefer this to validating the text beforehand, because it keeps the one parse call and matches the keep-last-value behaviour the per-field handler probably already has. A test should empty the mass field after a known run, simulate again, and check that the calculated acceleration stays 5.09 m/s².